Several client and app views name their top-level page container in misleading ways. In this view it is called relativeLayOut, even though it is a vertical stack and not a relative layout. Readers get confused about what the page root actually is. The container should have a name that says plainly it is the page's root layout. How the page looks and behaves must not change.

In this view, the constructor builds a CalrarelVerticalStackContent around CardView and the cancel-button row, then assigns that stack to Content. The local variable holding it is named relativeLayOut. The name suggests a RelativeLayout and has odd casing, so anyone scanning the code gets the wrong idea about the layout type. Other views have the same kind of naming drift, for example calenderscheduler for an AbsoluteLayout and Msgframelayout for an item frame. I want one consistent name for the page root across views, and rootLayout fits.

This is a pure rename of a local variable, inside the try block that sets Content. Its declaration and the Content assignment are the only two uses, so nothing outside is affected. The Padding, Spacing, VerticalOptions and background color stay exactly as they are. No behavior changes, so there is nothing new to test beyond the page still compiling and rendering as before.